Importing a surface from one of the program's own TIN files, such as a VTP .itf file, does not work today, because the host's XML import only reads LandXML. Such files should import as a TIN surface named after the file, the same way a LandXML file does.

Right now the surface file import fills in SurNam from the file name, then goes down the Civil document path: it makes sure a "Border Only" surface style exists and hands the file to the host's XML import. That import only understands LandXML. The program already has its own TIN format reader (TinFile), but a non-XML file can never reach a working reader on that path.

I'll branch on the extension. Anything other than .XML gets read with TinFile.Import, and each triangle's three point indices are mapped into a Triangle built from the Points list. QuickMakeTin then builds the surface from those triangles under SurNam. This reuses the existing triangle-to-surface path instead of writing out LandXML and running it back through the host. The extension check compares upper case, so a ".xml" file still goes to the host. A test should write a small binary TIN01 .itf file with the same four points and two faces as the LandXML case. It should then check that the import gives one surface named "site" with 4 vertices, and the same elevations at (10, 5) and (15, 15).